On the character select carousel, reached from level 2 on the map, a swipe that moves and then holds still before the finger lifts does not stay put. On release the carousel keeps gliding past the item under the finger, as if the swipe had only just happened. A paused-then-released drag should leave the carousel on the item under the finger, while quick flicks still carry on.

The carousel probably decides its release momentum from motion measured early in the drag, such as the last nonzero per-frame delta or an average over the whole drag, and not from how the finger moved just before it lifted. After a finger holds still for several frames, that stale speed is still applied on release, so the container flies on past the selected item. I want the release speed to reflect only the finger's recent motion: if it has been stationary, the speed should fall to nothing and the carousel should settle on the item beneath it. A fixed "held longer than X" rule on release would be cruder and would misjudge slow drags. Real flicks must keep their inertia.

For the test I reach the carousel via the map's Level2 button. I press at the carousel's screen position and move 200 pixels left over the first four frames at 1/30 s each, then hold for ten more frames before releasing. Over the 30 frames after release, the test asserts that SelectedIndex is 1 and that the container's x never strays more than 0.01 from the negated local x of item 1. This probably assumes the 200-pixel drag lands item 1 under the finger, which I still need to confirm against the carousel's spacing.